The MSC solar generator is out of step with the rest of the entity code and needs to match it again. Its validation messages (negative costs, lifetime or purchase limits, minimum above maximum, no solar resource, "Must Purchase" together with "Do Not Allow Purchase") should be filed as errors, the same way other entities such as the battery file them. Setting Allow Investments should always reach that property, no matter which property a class in the hierarchy marks as its default. Change descriptions for undo should keep working and read the same. Entity behaviour should not change.

The shared constructor of `MSCSolarGenerator` registers its validation prototypes under `LogCategories.DATA`. Newer entity code, such as `Battery`, registers its prototypes under `LogCategories.Error`. A user filtering the log by error would probably miss these messages, even though every one of them describes an invalid, blocking input. I am moving all of them to `LogCategories.Error`. The message text, the explanations and the `{0}` parameter descriptions stay exactly as they are. Any other uses of `DATA` in the project still need a look, but that is outside this class.

The more fragile part is `AllowPurchase`. The plain setter writes `Me(New UndoPack(String.Empty)) = value`. That only works because the indexed `AllowPurchase(undos As IUndoPack)` is declared `Default`. The doc comment admits this: making another property the default would quietly send that assignment somewhere else. `Generator(Of SpecT)` has the same pattern with `Networked`, and it is being changed to stop using `Default` and to call `Networked(New UndoPack(""))` by name. `AllowPurchase` is declared `Overloads`, so the class probably sits in an inheritance chain where more than one default indexer could collide. Once base classes stop declaring a default, a `Me(...)` here relies on an implicit rule that nobody reads at the call site.

I could keep `Default` and just document it better. But then `Me(x)` and `instance(x)` would still mean "set AllowPurchase", which hides the intent, and the setup would still break whenever someone adds or moves a default. Instead I am dropping `Default`, calling `AllowPurchase(New UndoPack(String.Empty))` by name, and rewriting the summary to say plainly what the indexed form does. Callers elsewhere that write `generator(pack) = value` will no longer compile, and I need to find them and change them to `generator.AllowPurchase(pack) = value`. A compile error is the behaviour I want here, because silently retargeting those calls would be worse.

In the undoable property setters, `BuildChangeDescription` is called unqualified. With several `UtilFuncs` modules in reach (`Common.Logging.UtilFuncs` is already written out in full for `MakePrototype`), the bare name is probably ambiguous or resolves poorly once the imports change. I am qualifying every call as `Common.Entities.UtilFuncs.BuildChangeDescription`. This covers allow and must investments, maximum and minimum capacity, lifetime, fixed and variable cost, annual maintenance, and the solar resource profile. The arguments, meaning the label, `Me`, the old value and the new value, do not change, so the undo descriptions read as before.

Some behaviour must stay put. The indexed `AllowPurchase` setter still returns early when `value` equals `_allowPurchase`, so it raises no event and records no undo step. Each plain assignment still gets a fresh `UndoPack` and so becomes its own undo step, while callers that share a pack still group their changes. `MustPurchase` and the other properties already use the explicit pattern, so only their description calls change.

Tests should check these points:
- Setting `AllowPurchase` through the plain property flips the value, raises `PropertyChanged` for `ALLOWPURCHASE_PROP`, and adds one undo step that restores the old value.
- Assigning the same value records nothing.
- Two changes made through one shared pack undo together.
- Each validation error, for example a negative fixed cost or min greater than max, produces an entry in the `Error` category with the unchanged message text.
- The change descriptions still contain the labels, such as "Allow Investments" and "solar resource profile".